Programming the relay has two problems. First, the parameter range check only runs after ProgRelay has already sent the settings, so out-of-range values reach the device before the user is warned. Second, a path other than a full relay read sets the flag that marks relay data as good. That lets programming go ahead on data that was never read from the device. Out-of-range settings should be refused before anything is sent, and programming should only be allowed after a real read.

In the programming routine, the code sets StatusMessage to "programming", calls RelayAPI.ProgRelay(), and only after a successful write calls RelayAPI.ParmsCheck(). If that check fails, the user sees toast_range_check_fail and gets ParameterOutOfRange, but the bad values have already gone to the relay. I'll move the ParmsCheck block ahead of ProgRelay. The dialog and the return code stay the same, so callers see the same error, just before any write happens. The post-write check then goes away.

Separately, the routine that can return FileWriteException sets _relayDataIsGood = true on success. Only DoReadRelay reflects the device's actual state, so I'll drop that assignment and leave a comment explaining why. I should check whether anything depends on this path enabling programming, because after the change it probably won't.

Tests should cover two things. An out-of-range parameter set must produce the range error with no ProgRelay call. The other routine must no longer set _relayDataIsGood, which only a full read should do.